The delegate that CommonUtilities.ConvertTaggedCommentBlocks takes for converting code held in tagged comments has an unclear name, _g2075. It says nothing about its purpose, so call sites in ConvertHandler are hard to read and hard to search. It should have a descriptive name that matches its documented role, with no change in behavior.

Right now ConvertHandler builds a _g2075 wrapping ConversionPasses.ConvertToHeader in two places. One handles the code file contents and the other handles the cpp file contents when they are non-empty. Both go to CommonUtilities.ConvertTaggedCommentBlocks together with OptionsManager.CommentTag. The delegate's doc comment already explains it: it takes a block of source code and returns the converted code. Only the name hides that. Adding a wrapper or a second delegate would leave two types for one job, so I rename the delegate itself to SourceConverter and keep its signature, string in and string out.

Renaming the type means changing the ConvertTaggedCommentBlocks parameter and both construction sites in ConvertHandler together. The project probably has other references to _g2075 that I still need to find and update. ConvertToHeader itself stays as it is. Behavior should stay identical, so a test should show that converting a file with tagged comment blocks gives the same output as before, and that the build is clean.